Two things go wrong in the melee weapon hit areas, in both the 3D and 2D variants. First, when I force an update with my own time step, the reported deltaTime and the swept area still use the frame's delta, not the value I passed. Second, if an onHit listener disables the weapon, which is a natural reaction to a hit, the rest of that step's delivery can fail instead of stopping cleanly. A forced step should report exactly the step it was given. Disabling from a listener should end that step's remaining deliveries without error.

Each hit area component, single-area and multi-area, 3D and 2D, runs its update with a timeDelta. Yet it calls GetAreaData and GetHits with Time.deltaTime. So ForceUpdate(0.5f) sweeps and reports the engine's frame delta, and the AreaData a listener gets shows the wrong deltaTime. The fix is to pass timeDelta through to both calls, so the frame callback and the hit sweep see the same forced step.

The second problem comes from what disabling does. Disabling the weapon drops every subscriber, and in the multi-area versions it also drops the per-step grouping, so hitsData is probably left null. During delivery the single-area loop calls onHit directly for each hit, so once the first listener disables the weapon, the next iteration calls a null delegate. The multi-area loop has the same problem, and it then calls hitsData.Clear() on a collection that may be gone. I could copy the delegate into a local before the loop, but that would keep calling listeners the user has just turned off. That is the opposite of what "disabled" should mean. So I check onHit on each iteration: null-conditional invoke in the single-area loops, a break at the top of the grouped foreach, and hitsData?.Clear() afterwards.

The tests should cover four things. A listener that disables the multi-area weapon ends the step with area.enabled false, no exception, and the call count the test already tracks unchanged at the expected value. A single-area weapon forced with ForceUpdate(0.5f), with a listener that disables it at its first hit, delivers exactly one hit whose deltaTime is 0.5. The 2D suite gets the same forced-delta check on a new single area. The 2D suite also gets the disable-in-listener step on the existing multi area.